When an item cell is reused and then shown through SetTempItemData, clicking it can still open an item tip for whatever was set earlier through SetData. A temp-item display should not carry over the previous item's click behaviour. Clicking it should open no stale tip.

OnClick reads _data and opens an ItemTipsInfo tip whenever _data.goodTypeName is not null. Only SetData assigns _data. SetTempItemData sets the icon, the name and txtCount from data.itemNumStr, but it leaves _data alone. If a cell first gets real item data and is then repurposed for a TempItem, which is likely with pooled or recycled cells, a click still shows the tip for the old item.

The simplest fix is to reset _data to default at the start of SetTempItemData. Then goodTypeName is probably null, because _data is presumably a struct or class with a reference-type name, and OnClick skips the tip. I could add a separate flag for "temp mode", but clearing the field keeps OnClick's existing guard as the single check. It also avoids a second piece of state that SetData would have to reset. I also need to fix the comments in both places that currently say only SetData assigns _data or that _data stays unchanged.

A test should call SetData with a named item, then SetTempItemData, then OnClick, and check that no tip opens. It should also check that calling SetData again afterwards still opens one.